The first command sent to the GUI after it starts the transaction window is not reliable. Under Mono, the window's Load can run after the command's state is applied and reset it, so tests have to open the window and wait before doing anything. Maximizing, minimizing or hiding the window also makes the buttons forget which actions they run. A busy reply to an unreadable dialog request can leave the window's buttons disabled. Commands should work on a fresh window, and state should survive these cases.

When a command needs the dialog and oDialog is Nothing, the code starts ThreadDialog on a pool thread. It then polls every 100 ms, for up to Setting.DialogWait, until the form object exists. The popup path polls the same way. An object can exist before its window does, so the command's Invoke can arrive before or during Load, and Load's own first state then overwrites it. I want both loops to also wait for IsHandleCreated, so Load comes first. The checks after each loop still test only for Nothing, so a form that times out without a handle is still used as it is today. I am leaving that alone.

SetFormState records iFormState after the buttons are set. It does this for every state, including MAXIMIZED, MINIMIZED and HIDDEN. Those only change the window and pick no Exec for the buttons. Once one of them is recorded, a later button click probably finds no action for the state. I want to record only states below MAXIMIZED. This relies on the window-only states sitting at or above MAXIMIZED in the FormState enum, which I need to confirm. Separately, the ListShow path returns Status_TerminalBusy when lTimeOut is 0 without undoing the state it has already set. I will call SetFormState(eLastState) first, which is probably the state from before the command.

The test Host should stop opening the window in its constructor. That also removes OpenWindow and bOpenWindow. Tests that relied on the idle state set there now send "20903 3" themselves. Tests should check that the first "20903 1" shows "Transaction in progress" right away, that btn5 still runs its action after 6004 maximizes the window, and that btn1 is enabled again after the busy reply to a bad DialogRq.